Downloading a workspace to the instrument ignores most of what Device Setup records for each channel pair. The link between a pair's two channels, the multiply and add math with their constants, whether the digital port (pod) is enabled and at what voltage, and whether trigger out goes to the pod are never sent. The instrument keeps whatever state it had, so the output does not match what the user configured. After a download, each pair on the hardware should reflect these settings. A pair left unlinked should come out neutral, with no math programmed.

Right now DownloadDevice walks the pairs and only sets the frequency interpolation on the hardware pair. It picks PairLeft or PairRight by whether ChannelId0 is 0, then stops. TwinChannelConfig already holds ChannelLink, both math operations and their constants, the add/subtract choice, DigitalPatternEnabled and its voltage, and TriggerOutOnPodEnabled. None of these reach the control layer.

I'll extend that loop after the interpolation call. SetLinkDirection takes the link and math values, cast to the control enums. It appears to record the link rather than program it straight away, since SetPairFrequency is the code that aligns the link on the new clock. So I'm also making SetPairFrequency, once the clock is set, call SetChannelLinkNone or SetChannelLinkUser based on a new LinkDirection getter. It skips that step for pattern-generator pairs, which have no link. That puts the link write inside the rate step that already follows, instead of writing it before the clock moves.

The digital port is enabled or disabled to match the setting. The voltage is written only when the port is enabled. Trigger out on the pod is enabled or disabled only if the port step succeeded. Each step after the link checks err, and the loop returns on failure. I'm not taking a result from SetLinkDirection, so it probably needs a look to confirm it has nothing to report. The summary comment should list the new steps.

The test should use a simulated four-channel device. Pair 1 gets a right link, multiply by constant 2.5, add with constant, and the pod at 2.5 V with trigger out. The test then reads back the receiving FPGA's math registers, the digital-port bit, the AuxDAC code scaled from the NVRAM calibration, and the trigger-out bit. Pair 2 is left at LinkNone, and the test checks its link registers hold the neutral import value and its math registers are zero.